The match connection's Initialize no longer compiles because the native binding's SPCSM_CALC_AWORK_SIZE now takes an additional third argument. Match setup needs to keep computing its work-buffer size the same way as before, in line with the login connections, so the project builds again.

Right now Initialize in the match connection allocates the receive buffer and then asks Dorbetor.Sphingo.SPCSM_CALC_AWORK_SIZE for a work size. It passes only Context.matchLargeBufNum and Context.matchHeapSize. It mallocs that many bytes and hands the pointer to spcsSetWorkInfo with the same buffer count and heap size. The helper's signature now has a third parameter, so this two-argument call is the break. I'm passing 0 for it, which matches what the login connections do in both of their Initialize paths. I expect 0 keeps the size calculation as it was, but I still need to check that against the binding's definition.

I'm not adding a separate match-specific context setting for that parameter, because nothing in the match path needs a non-zero value today. spcsSetWorkInfo still gets the same workSize, buffer count and heap size. I should search the project for any other SPCSM_CALC_AWORK_SIZE callers that still pass two arguments. A test should pin down that match Initialize still succeeds with SPE_SUCCESS and gets the same work size as before.